Across the baddie scripts, the local that holds the scoreKeeper fetched from the target is called someScript, which says nothing about what it is for. Anyone reading a death path has to look back to see that it is the scoring component that awards points. The wanted outcome is a name that says it is the scorer. Behaviour, timing and points awarded must stay exactly the same.

In mineBoss, both snowball and fireBreath get the scoreKeeper from target with GetComponent at the top of the coroutine. Per the existing comment, this happens before damage is applied. The reference is kept in someScript and used once, to call baddiePointBoss just before Destroy(gameObject) when health drops below 1. The same pattern, with the same vague name, appears in spaceBaddie, bombguy, baddie_Rock, snowstabber, dragons, baddieYibiki and Gablum. I want to rename the local to scoring in every one of those so the death paths read the same way across all baddies.

I am renaming only. I will not pull the lookup into a shared helper or cache it in Awake. Either of those would move the GetComponent call, and the comment in snowball depends on it running early, so a missing target fails even on non-lethal hits. Each rename stays inside one coroutine's scope, and nothing else in mineBoss refers to someScript, so no other code changes. I will do a project-wide search to confirm that no someScript is left in the files changed here, and I will check that any other scripts using the same pattern are renamed too. A test should pin down that a lethal snowball or fireBreath hit still calls baddiePointBoss exactly once, and that a non-lethal hit calls it not at all.